The generated Ebx type classes qualify every metadata attribute with `global::`, as in `[global::HashAttribute(...)]`. This makes them noisy and inconsistent with how the rest of the code is written. I want the attribute usages across these classes written by their plain names. The metadata values themselves must not change, so hashes, GUIDs, field indices and field meta stay exactly as they are.

Today BoxOfficeEventTrackStringParameterLayerData carries `global::`-prefixed attributes. That covers EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on Keyframes. Its sibling classes do the same: the enum string layer data, both keyframe records, BridgeLink, BridgeOutputProperty and the decorator entity data. The prefix adds nothing visible. It only makes the class headers hard to scan. I drop `global::` from the attribute names only. Type references inside the arguments and in signatures keep it, such as `typeof(global::Sdk.Ebx.BoxOfficeStringParameterKeyframe)`, the base class and the List element type. That keeps the edit narrow and leaves type resolution for those references as it is.

The risk is name resolution. Inside namespace Sdk.Ebx, an unqualified `HashAttribute` or `GuidAttribute` could bind to another type of the same name. `GuidAttribute` is the one to check, because of System.Runtime.InteropServices. I still need to look at where these attributes are declared and which usings each file has. Every argument stays identical, including hash values, GUIDs, offsets, flags and field indices. The same edit has to go across all the generated classes in the set. A test should reflect over a few of these types and confirm the attribute types and values are unchanged, for example that Keyframes still reports FieldIndex 14 and hash -1057688033.